Virtual parameter definitions are labelled with a formula kind that says how the parameter arose, not what language its Function is written in, and the formula type mapper does not handle it. They should be reported as FDL formulas so consumers read the expression correctly.

Right now the factory projects each virtual parameter into a definition whose formula is FormulaDefinitionDto(FormulaType.Virtual, Function). Ordinary parameters get FormulaType.None with an empty expression. Yet FormulaTypeMapper's switch only knows NoFormula, CSharpFormula and SocratesFormula and throws ArgumentOutOfRangeException for anything else. So these names do not line up, and a Virtual value would probably fail there. The formula type should name the expression language. I am settling on Unspecified, Fdl and CSharp, and the mapper targets become Mapper.Unspecified, Fdl and Csharp. A virtual parameter's Function is probably an FDL expression, so it gets FormulaType.Fdl.

I could add a Virtual arm to the mapper instead, but that would keep a category that tells consumers nothing about how to evaluate the text. The doc comment changes along with it. The null check stays at call time, and the projection stays lazy. The ordinary parameter factory switches to Unspecified.

Tests should check that:
- every virtual definition carries Fdl and the unchanged Function;
- ordinary parameters carry Unspecified with an empty string;
- each enum value maps without throwing.